The procedure tree files flexible pipes in the wrong place. The 管道 › 软管 node collects flexible ducts, so those IDs land under both 管道 and 机械, and flexible pipes appear nowhere. The MEP fabrication categories are also swapped between 机械 and 电气. Each category should sit under the right group exactly once.

In the tree built in GalveVan, 管道's 软管 node has NodeType OST_FlexDuctCurves. A comment there admits that this category is also listed under 机械, so its IDs are written under both groups. OST_FlexPipeCurves has no node at all, so flexible pipe elements probably drop out of the tree. The fabrication nodes are crossed the same way. 机械's MEP预制管网 points at OST_FabricationContainment, and 电气's MEP预制保护层 points at OST_FabricationDuctwork. The fix is to correct the NodeType strings: 软管 becomes OST_FlexPipeCurves, and the two fabrication categories swap. I will delete the comment, because it only excused the duplicate. I will not filter duplicates at write time, since the mapping itself is what is wrong.

In the FlushData test I add one OST_FlexPipeCurves element and one OST_FlexDuctCurves element. I assert that tree["管道"]["软管"] holds only the pipe ID and that tree["机械"]["软风管"] holds only the duct ID. That pins down both the new mapping and the end of the double listing. The fabrication swap is not covered by this test.